Messages queued in the game's message queue never appear on screen, because the front end's menus contain a popups panel that nothing connects to the queue. Opening a message should show its popup, and closing it should dismiss the popup, so players actually see the game's messages.

Right now Setup loads the Addressables asset under MenusKey, keeps it as Menus, marks it DontDestroyOnLoad and sets IsSetUp. Nothing else happens, so the PopupsUI inside that prefab is never set up. Its own Setup is where it subscribes to the MessageQueue's open and close events, so without that call the queue's messages have nowhere to be shown. The menus are made once and persist across scenes, so right after they are instantiated is the natural place to wire this up. I prefer that to having PopupsUI wire itself up in Awake, because Setup in this file already runs once in a known order.

The panel may start inactive, so I look for it with GetComponentInChildren(true). I use a null-conditional call so that a menus prefab without popups still loads. PopupsUI.Setup removes each handler before adding it and also opens a message that was already current, so a message queued before the menus exist still gets shown. I update the doc comments to say the menus include the popups. A test should check that a message opened after Setup reaches the view and is closed on close, and that a message already pending at setup is shown once.